The food-eating code is hard to follow because its local names do not say what they do. The value that scales DNA for the Double DNA buff and ability is called `dnaplus`, although it is a multiplier. The value that halves DNA from monster remains in Scavenger mode is called `mplus`, although it is a divisor. There is also a redundant cast when health is added. I want clearer, self-describing names with no change at all to the DNA or HP a player receives. Readers should be able to check the reward arithmetic at a glance.

When the player eats food, the handler first computes `AddsHP` from a percentage of the player's health plus a static amount, and casts that result to int. It then builds a local called `dnaplus`. The local starts at 1 and becomes 2 if the DoubleDNA buff is active. If the Double_DNA ability is in use, it gets 2 added when it is already above 1, and is set to 2 otherwise. The comment records the result: either source alone gives 2, and both together give 4. That value multiplies `AddsDNA` in every game-mode branch. In Scavenger mode a second local, `mplus`, is 1 by default and 2 for `FoodManager.fType.MonsterRemains`. The DNA amount is divided by it after multiplying. At the end, `player.AddHealth((int)(AddsHP))` casts the HP again.

The problem is readability, not behaviour. `dnaplus` reads like an amount added to DNA, but every use multiplies by it. `mplus` gives no hint of its meaning, and it is the denominator of an integer division. Someone checking whether remains really give half, or whether the double bonuses stack to 4, has to trace the arithmetic by hand to learn what each local means. I am renaming them to `dnaMultiplier` and `dnaDivisor`, which match their roles and the existing comments.

I am keeping this a pure rename rather than reworking the bonus logic. The branchy way the multiplier reaches 2 or 4 could be written more compactly, but that would widen the change and risk altering results, and this task is only about clarity. For the same reason I am leaving the order of operations in the Scavenger branch alone. The product `AddsDNA * dnaMultiplier` is still divided by `dnaDivisor` with integer division, as the comment about AddsDNA 3 at x1 describes. Every use of the renamed locals in the Normal, Scavenger and fallback branches has to switch together. That covers `AddPlayerDNA` in the Normal branch and the two `PlayerPrefs` updates for `Data_GotDNAperRound` and `Data_AccumDNAforLevel` in each branch.

For the HP call, I am dropping the extra cast and passing `AddsHP` directly. The value is already cast to int when it is assigned, so `AddsHP` is probably declared as an int. Before I remove the cast I need to confirm its declaration. If the field were a float, the cast would still matter and removing it would not compile against an int parameter, or would pick a different overload.

Related tidy-ups fit the same goal elsewhere: clearer local names in the cemetery food spawn, the death-ball trap, the buff rock and the satellite attack handler. In the buff rock, the numeric ids are replaced with casts of named `Buffs.eType` members. Whether those members map to ids 0 through 4 in that order still needs a look at the enum, because that is the one spot that could shift behaviour. Within this food handler, nothing outside the method depends on the local names, so no other callers need updating.

A test should confirm the DNA totals are unchanged. With neither bonus the factor is 1. The buff alone or the ability alone gives 2, and both together give 4. In Scavenger mode, monster remains with AddsDNA 3 at x1 should still add 1 to both `PlayerPrefs` counters, and non-remains food should add the full amount. It should also check that `AddHealth` receives the same integer HP as before.